The rule that decides whether an auto-save channel source actually saves is written out twice in the auto-save controller: once when a channel source is created and once when the user's experience level changes. The two copies are worded differently, and a comment admits they are meant to match. If either one is edited alone, a source could save or stop saving depending on whether it was just created or the level was just switched. I want the rule to live in one place so both paths always agree, with today's behaviour kept exactly as it is.

Today UpdateUserLevel walks the controllers. For each controller whose Source is an AutoSaveSource_Channel, it casts the source again and again. It then sets isSavingSource through an if/else-if/else chain. If the device, as an IMultipleChannelDevice, has more than one channel, the source saves unless the level is Basic. Otherwise a non-Spectrum view at Basic level does not save, and everything else does. When a channel source is created further down, the same rule appears again as a one-line ternary built on an isBeginner flag. A comment there points back to UpdateUserLevel. I work through both forms: multi-channel gives !isBeginner, and single-channel gives !(isBeginner && view != Spectrum). They agree in every case, so this is duplication, not a bug yet.

I'll pull the rule into one private static function. It takes the channel count, the DisplayView and the UserExperienceLevel and returns the bool, and both call sites use it. I choose plain inputs over passing the source or the device because the creation path has the device as an IMultipleChannelSpectrumDevice and reads NumberOfChannels directly. The update path reaches it through source.device cast to IMultipleChannelDevice. Plain values fit both without extra casts. The explanatory comment becomes the function's summary, and the duplicate comment at creation goes away. In UpdateUserLevel I'll cast the source once into a local, which also removes the repeated casts.

Behaviour must not move. The single-channel branch should return the negation of "non-Spectrum and Basic", exactly as both old forms do. The type != null guard stays, so non-channel sources are still left alone. The update path still dereferences the device cast without a null check, as it did before. I'm not changing that here, since the device of a channel source is probably always multi-channel capable. The creation path still reads the level from FTSGUI.GlobalData.UserSettings() at the moment of creation.

A test should pin down the full truth table of eight combinations: one channel versus more than one, Spectrum versus another view, and Basic versus another level. Multi-channel should save only at non-Basic levels, whatever the view. Single-channel should refuse only for non-Spectrum views at Basic. Ideally a test also shows that a freshly created source and one updated to the same level end up with the same isSavingSource.